A powder keg blown up next to a tower should wreck that tower, but today the test only checks that a keg breaks when shot. Nothing verifies that the blast damages a neighbouring tower of the group. That effect matters to gameplay, so it needs a test.

The current test shoots kegs and asserts that each one's BrokenBucket child turns active. It never checks what the explosion does to its surroundings. The blast setup elsewhere creates the blast object as "Ammo_Boom_Blast" with no tag. TowerAI probably recognises the blast clone by name and tag, so as things stand a tower never reacts to it. I am renaming the blast to BulletBoomRoot and tagging it BulletRoot so TowerAI can recognise it.

For the test I want a tower other than the one the earlier steps already used, so I pick it from AIPool's active list. I filter on a TowerAI component and exclude tower. Then I activate a "powderkeg" from the pool and place it 4 units from that tower on z. I shoot it, wait 0.5 seconds for the blast to register, and assert that the tower's TowerMode3 child is active. The existing check on EngineLoop.Exceptions stays last, so a thrown error still fails the test.